Copying or moving slides with the Copy task misbehaves in several cases. A rename string without the %i% placeholder can make the task hang when the target name already exists. Mirax slides copied without deleting the source land in the wrong folder. Renaming picks the wrong folder when its name only ends with the slide id. A condition with no destination path sends slides to no destination. Copy failures are only logged, so the workflow carries on. The settings dialog also saves a rename string it has just rejected. All of these should work correctly.

When the copy option is Rename, the task builds new names from replaceString by substituting %i% with a counter. Today it falls back to " (%i%)" only when RenameString is blank. A value like "_copy" is accepted as it is. Every candidate name is then identical, so if that name is taken, the search for a free name never ends. I want the fallback to also apply whenever the string lacks %i%. With "_copy", that gives names like "case1_2 (1)". The settings dialog has a matching problem: it writes RenameString and CopyOption into this.arguments before the Rename validation runs. A value the user was just warned about gets stored anyway. I'll move those two assignments behind a !validationError check, so a rejected value is not saved.

In the rename helper, the code decides whether the slide sits in a folder named after its id by checking parentPath.EndsWith(slideNameWithoutExtension). A parent folder such as "xcase1_2" also passes that check, and then the wrong directory gets moved. Comparing info.Directory.Name for equality with slideNameWithoutExtension expresses the real rule: the folder has the same name as the id.

For Mirax, an extra copy handles the data folder that shares the slide's name. It currently targets Path.Combine(destinationPath, slideNameWithoutExtension). CopyDirectory probably creates a subfolder named after the source directory, which would nest the data one level too deep. I need to confirm that in CopyDirectory and then pass destinationPath directly. The catch block around the copy only appends the exception message to the log, so the process continues and may even delete sources or switch Wsi to a destination that was never written. I'll keep the log entry and rethrow. Callers of this task then see the failure, and I should check that the workflow runner handles an exception from a task properly.

In GetDestinationPath, each numbered condition is paired with a path. When a condition exists but its path is probably null because the DestinationPath entry is missing, a match currently returns null. The same happens for an empty condition with a null path. I'll require path != null in both branches, so such entries are skipped and the search falls through to later conditions or the default destination. I'm keeping the regex/text choice (a leading ^ and trailing $ mean regex) untouched.

Tests should pin each case down. The copy/move theory needs an "mrxs" case with neither delete nor continue, checking the full file set at the destination. The conditions test gets a third condition "HE" without a destination path, and A12_HE must still end up in the default archive. The rename test should set up an archive that already holds "case1_2_copy", run Rename with "_copy", and assert that the copy lands as "case1_2 (1)/case1_2 (1).svs". That call runs inside Task.Run with a 10-second wait, so a regression shows up as a failure rather than a hung test run.